The autoclave view models each hardcode the cycle number upper bound, 9999999, in their own MaxCycleNumber property. The limit should be defined once, in a shared place, so every screen agrees on it and a future change to the limit happens in one spot.

Right now this view model's MaxCycleNumber is an expression-bodied property returning the literal 9999999. At least two other autoclave view models repeat the same literal, one as a getter returning 9999999 and another whose doc comment even spells out the number. Nothing ties these together, so if the allowed range ever changes, someone has to find every copy, and a missed one would let one screen accept cycle numbers that another rejects.

I'll read the value from a constant in SyvaVan.Common's Constants class. That way client code, and probably any server-side validation that wants it, can share one source without depending on a client module. This file needs a using for SyvaVan.Common added, and so does one of the others. The property keeps its name and type, so bindings don't change. The value also stays the same, so a simple test should check that each view model's MaxCycleNumber equals Constants.MaxCycleNumber.